Several fade and tween callbacks put a value into a local variable and then copy it straight into the real target. In the credits fade, the local is first filled from the text's current alpha, and that value is never used. This adds noise and is misleading to read. The wanted result is the same fades with less clutter.

In CreditController's LeanTween.value callback, alpha is first set to texts[currIdx].alpha and then overwritten right away with value + Mathf.Abs(Mathf.Sin(value)). The first read has no effect. It also suggests the new alpha depends on the old one, and it does not. I'll declare alpha at the point it is computed. I'm keeping the named local and not inlining it into the assignment, because the comment about the sine term lifting alpha early reads better next to a named value. Behaviour stays the same: CanvasGroup still clamps anything above 1, and the ping-pong, ease and NextCredit completion are untouched.

The same pattern shows up in the volume fade loops in ScriptReader, GameStateLastPuzzle, StoryObjectManager and AudioManager, and in DoorFinalMirror's AnimateAlpha. There a Lerp result goes into a temporary that is used only once, so I'll assign it directly. The loop conditions and the final snap to target stay as they are. No new test is needed beyond checking that the fades look the same.